Two counting bugs affect the electricity power-up. Its activations after the first are never counted in the level statistics. A coin it collects can also be counted again before the coin is destroyed. Both inflate or lose counts that players see, so every activation should count once and every coin should count once.

Right now SimulateElectricity calls levelManager.TotalSpecialFishEaten() only in Start. Start runs once per object, so when the power-up is switched on again through TurnOnFire nothing is counted. To fix this, TurnOnFire should count too. It should check levelManager first, because TurnOnFire could probably be reached before Start has assigned it. Start still counts the first activation, so the two together cover every activation without double counting, provided TurnOnFire is not also the path used for the first activation. That needs a look. The same fix belongs in SimulateFire, SimulateWaves and SimulateIce, each with its own per-type counter.

When a coin is collected, the code calls UpdateCoins and then destroys the coin after 0.1 seconds. During that delay the coin's collider is still active, so another collision can count it again. This happens with the player's own pickup in MainPlayerAttack as well as with a power-up. Disabling the collider as soon as the coin is counted closes that gap and keeps the short shrink animation. Tests should cover each power-up collecting one coin, running 0.1 seconds, and ending with exactly one gameCoins. There should also be a test where the player takes a coin while the fire is active, again ending with exactly one.